The record types in the Types namespace point at the clone interface in different ways. Most write Utility.ISimpleCloneable, and UMrolladenbediengruppeX writes Telbetra.ComponentModel.ISimpleCloneable. The interface should be named the same way everywhere, so that one cloning contract is plainly used and the classes stay consistent and easy to maintain.

TKSbldsystemAllg implements ISimpleCloneable(Of TKSbldsystemAllg) through the Utility qualifier. Its Clone function repeats that qualifier in its Implements clause. The sibling records do the same: TKSbldsystemProfil, TKSbldsystemVariante, both TKSdichtungsprofil classes and both TKSbaugruppenprofil classes. UMrolladenbediengruppeX uses Telbetra.ComponentModel instead and reaches its helpers through Type.Utility. With two spellings it is unclear whether there is one interface or two. I want all of them to write the bare ISimpleCloneable and let namespace resolution find it. That means the interface has to be reachable unqualified from inside Namespace Types. It probably needs a project-level or file-level Imports, or it has to live somewhere the namespace sees. I still need to check that, and that no second ISimpleCloneable exists that the bare name could bind to ambiguously.

In this file only the two Implements references change. Clone's field-by-field copying stays exactly as it is. The other record types need the same edit in the same step, so that no class keeps an old qualifier. Utility.Clone and the Utility serialization helpers stay qualified. The interface name loses its whole prefix, and UMrolladenbediengruppeX's Type.Utility helpers lose only Type. A test should confirm that each record still casts to ISimpleCloneable(Of T). It should also confirm that Clone through the interface returns an equal, independent copy, for example that TKSbldsystemAllg.eUfWert matches and later edits to it do not reach the source.